The layout control code in RegioControls no longer builds against the current SymeLor.GeoMarketing.Api. It still refers to enum members that the API no longer defines, such as LayerType.Polyline and LayerType.Text, LayoutElementStretchType.Top, TableDataSourceMode.Enabled and AttributeUpdateType.Object2D2T. Some unqualified names, LayerType and Cursor, have also become ambiguous. The code should compile again and keep its behaviour: keyboard stretching, click-tool selection per layer type, table cell navigation, the format-painter apply path, and cursor updates must still do what they do now, just spelled in the API's current vocabulary.

Right now this file handles key commands, table cell tabbing, reading formatting from the work layer and applying it, and cursor feedback. It does this by comparing against members that the Api enums no longer have. Shift+Up and Shift+Down stretch elements with LayoutElementStretchType.Top. The Insert handling maps LayerType.Point, Polyline and Polygon to LayoutClickType.MapLayer, PolylineLayer and PolygonLayer. Tab navigation bails out unless the table's DataSourceMode is Enabled. Every SetPen, SetFont, SetLabelFont and SetSymbol call passes AttributeUpdateType.Object2D2T. None of these resolve anymore, so the whole control fails to compile.

The root cause is a renaming in the API enums. Both SymeLor.GeoMarketing.Api and SymeLor.GeoMarketing.Shared are imported, and LayerType is now probably defined in both, so the bare name is ambiguous. I'll add a using alias that pins LayerType to the Api type, the same way the sibling files in this control do. That is less noisy than fully qualifying every comparison, and it keeps the layer-type switch readable. The `is Cursor` checks have the same clash: something else in the imported namespaces now probably exposes a Cursor. Since the casts right after them already spell out System.Windows.Forms.Cursor, I'll qualify the type tests to match rather than add a second alias.

For each old member I need the current member that means the same thing, not just one that compiles. Stretch with Top becomes Upper. Line replaces Polyline. HoldsData is the state in which a table actually carries data, which is what "Enabled" gated. For click types, the targets are the insert tools: InsertPointObject, InsertPolylineObject and InsertPolygonObject. The old names described the layer, and the new ones describe the action, but the intent of picking a drawing tool for the work layer stays the same. The odd case is the old text-layer branch. The free layout-object layer is now LayerType.Object, which the sibling files also use in place of Vector, Layout and Image. So the index-based GetObjectLayerElement path keys off Object in both the read and apply code. The comments still say "text layers", and I should probably touch those up so they don't mislead.

AttributeUpdateType.Object2D2T has no member of the same name. All is the candidate I'm choosing. I still need to check in the Api what All covers, and make sure it doesn't push attributes further than the old value did, for example into label settings or related objects. If it does, the format painter would change more than the clicked object, so this needs a look before I commit to it everywhere. The segmented-polygon guard, which leaves ClickType unchanged, and the -1 objectKey early return stay as they are.

Beyond this file, the sibling controls need the same treatment. That means the alias, LayerType.Object in place of Vector, Layout and Image, and LayoutClickType.Select in place of Undefined. It also means LayoutTrackType renames, GetPolyline taking 0 for options, and ToShared called as CommonThings.ToShared instead of as an extension. Other files probably reference the old names as well, so a full build is the real check.

For tests, I'd want several pinned cases. Shift+Up and Shift+Down should still stretch the upper edge by plus and minus STEP. Insert on a point, line or unsegmented polygon work layer should select the matching insert tool, and a segmented polygon layer should leave ClickType unchanged. Tab should move between cells only for a table in HoldsData mode. Applying format to an Object-layer element should respect its HasBrush, HasPen, HasFont and HasShadow flags, while line and point layers get only pen/label font and label font/symbol respectively.